The game state component queries the whole scene for spawnpoints every time it needs them. This happens when a wave starts, when it counts the available waves, and whenever it checks whether any spawnpoint is still playing. That last check probably runs often during play, so the repeated scene-wide searches cost time for no benefit, because the set of spawnpoints does not change during a level. The spawnpoints should be found once when the level starts, and every later use should reuse that set. Wave behaviour must stay exactly as it is.

Right now `GameState` calls `FindObjectsOfType(typeof(Spawnpoint))` in three places. The wave-start routine uses it to tell each spawnpoint to `playWave`. `WaveCount` uses it to read the `waveDefinitions` of every spawnpoint. `AnySpawnpointPlaying` uses it to check `IsPlaying`. `FindObjectsOfType` walks every loaded object, so it is slow. `AnySpawnpointPlaying` is the call most likely to run repeatedly, probably from a per-frame or polling check. Spawnpoints are placed in the level rather than created at runtime, so the result never changes between calls.

I'll keep a private `Spawnpoint[]` field next to `strikeTeams` and `pods`. I'll fill it in `Start`, before `gameType.Bind(this)` and the event hookups, then point all three loops at it. The ordering matters. If binding or a game-type callback ends up calling `WaveCount` or starting a wave during `Start`, the array has to exist already, or those loops would hit a null. I'm not adding lazy initialisation or a property. One early assignment is simpler, and it matches how the other cached arrays seem to be handled. I still need to check whether anything can call these methods before `Start`, such as persistence restore through `IPersistent` running in `Awake` or `OnEnable`. If something can, the lookup belongs in `Awake` instead.

One trade-off: a spawnpoint added to the scene after `Start`, or one destroyed later, won't be reflected in the cache. A destroyed entry would also throw on `IsPlaying` when the loop reaches it. I should confirm nothing spawns or destroys spawnpoints at runtime. A test should check that a level with several spawnpoints still reports the same wave count, starts every spawnpoint on a new wave, and correctly reports when none is still playing.